Some identifiers here are misspelled, such as the public property TimeStared and the static field dtLastStaticConfg, and one registry read carries a needless cast. This makes the code harder to read and search. I want the spelling corrected, with the property exposed as TimeStarted, and the cast dropped. Runtime behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. The public property TimeStared is a typo for TimeStarted. The private static field dtLastStaticConfg, which is set to DateTime.Now in the finally block after a static config write, should be dtLastStaticConfig. Renaming the field is local to the class. Renaming the property is not, because every caller of TimeStared has to switch to TimeStarted. I still need to search the project for those callers, and also for any use of the name as a string, such as data binding or reflection, since the compiler won't catch those. I'm renaming rather than adding an alias, so the misspelling doesn't stay around.

In the backup size check, reg.GetValue gets a default of (long)Int64.MinValue. Int64.MinValue is already a long, so the cast does nothing. The boxed default and the outer (long) unboxing stay the same, and the nearby comment about QWord values and the first backup still holds. I'll keep the outer cast.

The build is the main check. Any existing test on the first-backup-per-level path should still see Int64.MinValue returned when no value is stored.